The shutdown button's click handler is called button_shutdown_Click_1, a stray numbered name that doesn't match the naming of the form's other handlers. Give it a clean name so the code reads consistently. Clicking シャットダウン must behave exactly as it does now.

The シャットダウン button is wired in the designer-generated InitializeComponent section to button_shutdown_Click_1. The "_1" suffix is what the designer usually appends when a plainly named handler already exists or once existed, so the current name is probably leftover noise. The handler body sets ShutDnFlgInt to 0 and ShutDnFlgBol to false, and the neighbouring handler ends by calling ByeNowDoIt(5, ShutDnFlgInt, ShutDnFlgBol). None of that logic needs touching. Only the method name changes, to button_shutdown_Click.

The method declaration and the EventHandler subscription in the designer code have to be renamed together, or the build breaks. Before renaming, I need to confirm that no other method called button_shutdown_Click already exists in this partial class, because a duplicate member would not compile. I also need to search the project for any other references to the old name. A quick check afterwards is that clicking the button still triggers the same shutdown path.